The shared test session module can open the main MDI window, but tests that want to drive real user flows have to repeat the same plumbing every time. They have to pick the first company, click toolbar buttons by position, answer the pick lists that pop up, read back what the report engine was asked to print, and fetch single values from the database. The test helpers should offer these steps directly, so scenario tests stay short and read like what a user does.

The session module already has AbreMDI, which returns CR77LibView.FMDI, and a Sql helper that returns a recordset. Every flow test probably starts with the same steps after that. It opens the MDI, sets cbEmpresa.ListIndex to 0 to choose the first company, and then presses toolbar buttons. CRTBAR only exposes CR_ClicaBotao with a numeric position, so tests end up full of magic numbers. I want a lookup from readable keys (SAI, INCLUI, EDITA, EXCLUI, SALVA, CANCELA, SELECT, IMPRIME) to those positions, and I'll make it case-insensitive. Position 2 is left out because it has no key here. After each click I call Application.DoEvents so that queued form work runs before the test asserts. The helper only clicks. If a button is disabled or hidden, the toolbar itself decides that nothing happens, and the helper doesn't try to second-guess it.

Pick lists are modal, so a test can't click into one after it opens. I subscribe to the shared PLLista.Aberta event ahead of time. The handler removes itself and then picks the wanted row, so it fires for exactly one list and can't leak into later tests. The row is 0-based, in the order the list shows it.

For reports I read the file path that CRGerenciadorRelatorios.UltimoPedido points to. I still need to check that the report manager actually records requests there. Valor wraps Sql and returns the first field of the result. Tests should pin down three things: an unknown key raises an error, the pick-list hook runs only once, and the company is selected before a form opens.